When a punch lands on an ally or an enemy, the hit effect appears at the contact point but faces a seemingly random direction. The effect should point along the line from the puncher to the contact point, so hit effects look consistent and read clearly as coming from the blow.

In both collision branches of PunchEvent, the ally branch and the "enermy" branch, the code plays hitClip and spawns hitSfx at col.contacts[0].point. It also starts hitControl. The rotation comes from Quaternion.Euler applied to the offset between the contact point and this.transform.position. Euler reads that vector as three angles in degrees, not as a direction. A small world-space offset therefore becomes a tiny, meaningless tilt, and the effect never really faces along the blow.

What I want is a rotation whose forward axis matches that offset, and Quaternion.LookRotation gives exactly that. I'll use it in both branches so they behave the same. One edge case: if the contact point coincides with the transform position, the vector is zero. Unity probably logs a "look rotation viewing vector is zero" message and returns identity, which is no worse than what happens now. A check should confirm that the spawned effect's forward points from the puncher toward the contact in both branches.